The doc comments in SqliteRepositoryHelper carry leftover `<workKey>` and `<value>` elements holding short, meaningless codes. They sit on the class, the `_connectionString` field, the constructor and every Find method. `<value>` is meant for properties and makes no sense on a constructor or on methods. `<workKey>` is not a recognised documentation tag at all. Both add noise to IntelliSense and to the generated XML documentation. Please clean the comments so they contain only meaningful documentation (summary, params, returns). The class's behaviour must not change.

SqliteRepositoryHelper documents each member with a Japanese `<summary>` plus `<param>` and `<returns>` entries, which is fine. Alongside those, almost every member also has extra elements:
- The class, the `_connectionString` field and the constructor each have a `<workKey>` with an opaque twelve-character code.
- The constructor also has a `<value>`.
- Every Find method has both a `<workKey>` and a `<value>` placed after `<returns>`: FindComparingSetting, FindElementExtractionSetting, FindElementTypeSetting, FindGroupingSetting, FindMappingSetting, FindPropertyExtractionSetting and FindCategoryComparisonFilter.

None of these codes is referenced anywhere in the member bodies. Nothing in the code gives them a meaning a reader could use.

These elements don't belong for two reasons. `<value>` is the standard tag for describing what a property represents, so on a constructor or on methods returning `ValueTask<...>` it is simply misplaced. Documentation tooling will probably either ignore it or render it oddly. `<workKey>` is not part of the recommended C# doc tag set, so it only passes through into the emitted XML as an unknown element. Either way, anyone hovering over `FindGroupingSetting` or reading the generated docs meets strings that explain nothing.

I could try to repurpose the tags, for example turn each `<value>` into something meaningful or move the codes into `<remarks>`. But nothing indicates what the codes mean, and inventing content for them would be worse than having none. Deleting both elements outright, and keeping the existing `<summary>`, `<param>` and `<returns>` text exactly as it is, is the honest fix. I won't reword the remaining comments either. Some of them, such as the class summary calling a helper a 検査タイプ設定 repository, or every Find method's `<returns>` reading 検査タイプ設定, could be more precise. That is a separate wording concern and would blur a purely mechanical cleanup.

The edge cases are about keeping the remaining comments well-formed. On the constructor the `<workKey>` sits between `<summary>` and `<param name="constr">`, so once it goes the `<param>` must still follow the summary directly. On the Find methods both stray elements follow `<returns>`, so removing them leaves each comment ending on `<returns>` right before the signature. No executable code is touched. The null/whitespace guard in the constructor, the `DbConnectionWrapper` usage and the nested-connection behaviour all stay as they are.

As for what else needs changing, these elements carry no semantics for the compiler and nothing in this class reads them. Other classes in the solution may well carry the same `<workKey>`/`<value>` pattern, and that is worth a separate look, but it is not needed for this class to be clean.

There is no runtime behaviour to pin down, so existing tests of the Find methods and the constructor guard should pass untouched. The useful check is at build time: build with XML documentation output enabled and confirm no new documentation warnings appear. Then confirm the generated XML for SqliteRepositoryHelper's members no longer contains `workKey` or `value` elements on the constructor and methods, while the `summary`, `param` and `returns` entries are still present and unchanged.